The restaurant level-up panel's reward handlers (close, video and free) compute gold with explicit conversions to BigInteger that add clutter and make the arithmetic harder to read. As part of a wider cleanup of needless conversions across the UI panels, these expressions should read plainly. The gold paid out in every case must stay exactly the same.

Each handler multiplies Gongshi.goldEverySec() by curData.reward and by a global config value (6002 or 6001), casting curData.reward to BigInteger by hand. goldEverySec() already yields a BigInteger, and evaluation runs left to right, so every later operand is promoted through the implicit conversion. In ClickVideo the product also goes into BigInteger.Multiply, which takes BigInteger arguments. The cast changes nothing and can go. I do the same kind of cleanup elsewhere: dropping BigInteger.Parse on numbers turned into strings in the offline and investor panels, "as" casts on Instantiate, and redundant "* 1f".

The caveat is the type of reward. BigInteger has implicit conversions only from integral types. If reward is an int or long, removing the cast compiles and behaves the same. If it were a float or double, the explicit cast would be required and the build would fail. I still need to check its declaration. Left-to-right evaluation also keeps the order of multiplication, so nothing overflows early in int arithmetic before reaching a BigInteger. A test should confirm that each of the three handlers credits the same amount of gold as before for known reward and config values.